The licence request saved to the desktop uses the licence file format, so it could probably be activated as if it were a real licence. It should still carry the entered details and this machine's addresses for the publisher, but activating it must not license the app.

Today SaveLicenseRequestInfo writes the CustomerProperties it is given to License.xml on the desktop. It uses the same Write call as a real licence file. The request holds the entered name, the number of displays and this machine's MAC addresses. Nothing marks it as a request rather than a licence. I want to keep the format, because the publisher expects to read it that way. So I will not switch to a separate file type. Instead I set ExpirationData to DateTime.Now just before writing, so the file is already expired when it is written. The doc comment should say this. I still need to confirm that Activate treats an expired file as unlicensed.

The existing test reads the request back and checks FirstName, MonitorsNum and MacAddresses. Those checks should stay. I will give it a name that also states the file is no licence. I will pull the desktop path into a variable so it can be reused. Then I call CustomerProperties.Activate on that same file with isAppLicensed starting as true. Starting from true means the assertion that it ends false actually shows Activate cleared it, instead of passing because nothing set it.